Requests for a Game Center player's photo do not reliably end exactly once. A request can be cancelled while its photo is still loading, or several can wait behind one another. In those cases, some callers may never get an answer, or the cache may fail trying to answer a request that is already finished. Every request should end once: with the photo, with nothing for a player who has no photo, or as cancelled. This should hold even when the request is made off the main thread, and it needs a test that pins it down.

The Game Center picture cache works through one current request. It loads the picture inside a callback sent to the main thread with InvokeOnMainThread. When it finishes, it removes entries with RemoveAll, using the _fPredWR or _fPredSR predicate, chosen by whether the current request skips the cache. It then calls SetResult(null) on whatever remains in the live list. If a waiting task was already cancelled, SetResult throws. Resolving tasks while walking the live list is also risky if a continuation touches that list. A callback that arrives after its request has been replaced also still runs against whatever is current. All of this can leave requests hanging or break the loop.

I plan to keep the one-current-request design and harden it. I will capture the request before queuing each main-thread callback and return early if it is no longer current. I will remove only the current request, then resolve the rest from a copy of the list. Request.SetResult will use TrySetResult, so a task that is already cancelled is left alone instead of throwing. I also want the Facebook cache to start its worker loop only once, instead of on every call. The menu timer should unschedule its previous timer before scheduling a new one.

The test should use the local player, who has no photo. The first plain request should return null. A request made from another thread and then cancelled should finish as cancelled before any frame runs, and stay cancelled after one frame, without throwing. Two requests with opposite skipCache values, queued together off-thread in both orders, should both end as null after one frame. A helper will make the calls on a separate thread, so the hop to the main thread is part of what gets tested.